When a request made through NetworkHttpClient is cancelled, the caller gets an HttpRequestException instead of a cancellation exception. The cancellation callback registered on the token also stays attached after the request finishes. Cancelling should surface as a cancellation, and the registration should not outlive the request.

Right now, after building the OkHttp call, the client calls cancellationToken.Register with the Cancel method of cancellationTokenRegisterClass and discards the result. That registration is never disposed. For a long-lived token, every request leaves a callback pointing at a finished call, and a later cancellation would still invoke Cancel on it. I'll keep the registration in a local and dispose it in the existing finally block, before response and body are closed. When OkHttp's call is cancelled mid-flight it fails with an IOException. The outer catch turns every IOException into an HttpRequestException, so the caller cannot tell a cancellation from a real network failure.

In the IOException handler I'll check cancellationToken.IsCancellationRequested first and throw OperationCanceledException carrying the token. Otherwise I'll fall back to HttpRequestException. Checking the token is more reliable than matching message text. There is a separate OperationCanceledException catch further down. It is a sibling catch on the same try as the IOException handler, so my new throw passes out of the try statement without being caught by it.

Tests should cover three things. Cancelling during a request yields OperationCanceledException with the right token. A genuine IOException without cancellation still yields HttpRequestException. Cancelling the token after a request completes does not touch the old call.